The 3D view's `--build TYPE` mode can only feed a builder clicked points and typed values. Builders that start from a selection of existing graphs, such as the transformations, have no way to get that selection, and open-ended constructions and multiple selections cannot be ended. Enter on its own should confirm them. The diagram's changes also cannot be undone or redone from the window. The window should support selection-driven builders and explicit confirmation, and Ctrl+Z and Ctrl+Y should undo and redo while no builder is running. Without this, the newer construction types are unusable in the 3D view.

Today the window's MouseDown handler does two things with the left button. If a builder is active, it passes the snapped point from `snapPoints.DisplayAndGetSnapPoint` to `builders.Current.Update`. If no builder is active, it calls `viewModel.Context.Select()`. The KeyDown handler fits all on F when no builder runs. Enter passes the accumulated text to an `IKeyboardDriven` builder. Every other key goes to `builders.HandleKeyDown`. So a builder whose first parameter is a selection, like the transform collections starting with a `MultipleSelectionsParameter`, only ever gets a point. Pressing Enter with empty text sends "" to a keyboard-driven builder, or nothing at all, so nothing can say "done".

For the selection case, I check whether the current builder's type carries the `ObservableSelection` attribute and whether its parameter collection is still at its first parameter. If so, the left click calls `viewModel.Context.ShiftSelect()` instead of sending a point. Shift-select lets the user add several graphs, and the builder observes the selection change on its own. Once the first parameter has moved on, clicks go back to snapped points, which the later parameters such as a base point or a value need. I key the check on the attribute because I don't want to inspect the concrete parameter types. I compare `Parameters.Current` with `Parameters.First()`, which assumes the collection is never empty at that point. The builder manager now builds parameterless builders at once, so that should hold, but probably worth a glance.

For confirmation, Enter with empty text goes to an `IConfirmable` builder's `Confirm()`. This is placed before the `IKeyboardDriven` branch so an empty Enter never gets parsed as a value. Enter with text still goes to the keyboard branch, and the text is reset after Enter as before. One edge case: a builder that is both confirmable and keyboard-driven gets confirmed on an empty Enter. That seems right, since there is no value to give.

Undo and redo go through two new `IDiagramViewModel` members, `Undo` and `Redo`. They step the diagram's `UndoRedoMemento`, replace the recordable graphs with the memento's state, keep the non-recordable ones, and redraw. In the window they run only while no builder is active, so history never moves under a running construction. They are checked with `e.Control` before the Enter branches so they don't fall through to `HandleKeyDown`. I also register the new `DisplayableGraphGraphHandler` in the container, because the constructions dictionary now starts builders through it. The XML doc comment of the 3D view command has to describe the new clicks, the empty Enter, and Ctrl+Z and Ctrl+Y.

A test should cover four things. First, a left click during a selection-observing builder's first step shift-selects and does not call `Update` with a point, while a later step receives the snapped point. Second, an empty Enter confirms an `IConfirmable` builder and a non-empty Enter still updates a keyboard-driven one. Third, Ctrl+Z and Ctrl+Y are ignored while a builder runs. Fourth, after an undo, non-recordable graphs survive and the recordable ones match the memento.